When an XML node's text is a number that matches no member of the target enum, the loader accepts it and stores a value the enum does not define. Such text should be rejected like any other unreadable value, so bad configuration surfaces instead of quietly loading.

Today the enum branch of the conversion calls Enum.Parse and returns its result. Enum.Parse accepts any numeric string that fits the underlying type, so text like "42" becomes an enum value with no named member behind it. The existing catch already turns FormatException, ArgumentException and OverflowException into the loader's own failure. So I can check the parsed value with Enum.IsDefined and throw an ArgumentException when it is undefined. That reuses the same reporting path rather than adding a separate error route. The header comment should say a number must be the number of a member.

One edge case is a [Flags] enum. Enum.IsDefined probably rejects combined values such as "A, B" or their summed number, and whether any loaded enum relies on that still needs a look. A test should pin down three things: an undefined number fails the same way other bad text fails, a defined number still loads, and a member name still loads.